The relay connection code carries conversions that do nothing: the relay's starting port is run through an integer conversion when building the endpoint, and every error dialog calls ToString on a message that is already text. I want this tidied up without any change in behaviour.

When connecting to a relay, the code resolves relayconn.ip with Dns.GetHostAddresses, then builds an IPEndPoint from the first address and Convert.ToInt32(relayconn.begport). The field is probably already an int, so the conversion is a no-op that suggests a parsing step that isn't happening. Passing begport straight to the IPEndPoint constructor says what is really going on. I need to confirm begport's declared type in relayconninfo. If it turns out to be a string or a long, dropping the call would break the build or change behaviour, and the fix would belong in that type instead. The catch blocks for SocketException, FormatException, ArgumentNullException and IOException all show "Error: " plus Message.ToString(). Message is already a string, so concatenating it directly gives identical text.

The catches themselves stay as they are. FormatException is still caught, and whether anything in the try block can still raise it needs a look. I'm leaving that for a separate change rather than mixing it into this cleanup. There is no new logic to test beyond checking that a connection to a relay uses the configured starting port and that error messages read the same as before.